The generator for the timer interrupt routine carries an unused builder that never receives any content, yet it is still passed into the output format. This clutters the code and misleads readers. Remove the dead piece while keeping the generated sketch text exactly the same.

When timers exist, the generator builds `timer_int()` from two builders. `timertext` is filled inside the loop over `timers`. `counttext` is declared and then only read by `AppendFormat`, so it always contributes an empty string. A reader reasonably expects counter handling to live there, but nothing ever writes to it. This belongs with the other small cleanups going in alongside it: redundant casts, a `? true : false`, and a needless temporary string.

I will drop `counttext` and keep the format string's layout unchanged. Where `{0}` used to sit I leave the surrounding spaces, so the output is byte-for-byte what it was: " " plus empty plus " \r\n" still becomes "  \r\n". `timertext` moves to `{0}`. The `MsTimer2::set(100, ...)` init line stays as it is. A test should compare the full generated `timer_int` text for a program with timers against the current output and confirm they are identical.